In the makeover screen, the boolean that drives the opening background fade is named `ch`. The name says nothing about its purpose, which makes Update hard to read. It should get a name that says it tracks whether the fade-out is still running, with no change in behaviour.

Today Update checks `ch` on every frame. While it is true, Update lowers the alpha of b_bg's SpriteRenderer by 0.01. Once the alpha is at or below 0, Update clears the flag and starts the first_fun coroutine. So the flag only means "the background is still fading out," but `ch` reads like "changed" or "choice." That is confusing, especially since the summary comment just below talks about whether the first selection counts as a change. I'll rename the field to `fading`. I won't invert it or replace it with a check on the alpha value, because the flag is what makes first_fun start only once.

The field is private, so the rename probably stays inside this class. I still need to search the file for any other uses of `ch` before I touch it. The initial value stays true and the logic doesn't change. A test should confirm that the fade runs to zero alpha and that first_fun starts exactly once.